Switching a calendar's theme wipes out appearance I set myself: a brush or colour I changed on, say, the timetable settings is overwritten by the new theme, and any local values on styles are lost because the styles are overwritten wholesale. The day settings under MonthSettings never pick up theme values at all, and applying a built-in Theme object through ApplyTheme leaves the Theme property reporting the old type. A theme change should keep what I set locally and take only what still came from the old theme. A full ApplyTheme should give exactly the theme. The theme's own objects must never change.

Right now SetTheme records the type and calls ApplyThemeCore with keepLayout set. That stores the theme and calls CopySettings. CopySettings runs CopyValues over the item, month-range, list-view, week-range, timetable and resource-view settings. CopyValues copies every writable property when keepLayout is false, or only appearance types when it is true. Style properties go through CopyStyle, which resets the target and restores the source into it. Selection is handled separately, and without keepLayout its style, enabled, multiple and continuous values are copied from the theme. Nothing looks at what the calendar held before, so keepLayout protects layout values but never locally chosen colours.

The root cause is that the copy has no idea which values came from the theme being replaced. My fix is to pass the previous theme alongside the new one. With keepLayout, an appearance value is overwritten only when the calendar's current value equals the old theme's value for that property. Anything different was set by the user and stays. Brushes are usually fresh instances, so plain Equals would treat almost every brush as local. I compare SolidBrush by colour in a small SameValue helper. Other brush kinds still fall back to Equals, probably reference equality, and those need a look because they may never count as unchanged. When there is no previous theme, as in the constructor, everything appearance-related is copied.

Styles should not be copied at all, because they cascade from the current theme. CopyStyle's reset-and-restore was exactly what destroyed local style values. With keepLayout I leave styles alone. Without it I reset them so the whole theme shows through. The same applies to MonthSettings, which I reset. For Selection I set Style, Enabled, AllowMultiple and Continuous to their Unspecified values and reset SelectedElementsStyle, so everything is read from the theme again. I also add MonthSettings.DaySettings to the copied objects. To keep calendar and theme aligned, I build the two lists of settings objects in one helper, SettingsOf, which makes the per-index pairing explicit. A theme without MonthSettings would break that list, so ApplyThemeCore rejects it up front with an ArgumentException.

Copied brushes are now cloned when they are GraphicObjects. Otherwise the calendar and the static theme share one brush instance, and a later edit through the calendar would silently change Theme.Green for every calendar. ApplyThemeCore also walks the ThemeType values and sets _themeType when the theme is one of the built-in instances. That way ApplyTheme(Theme.LightBlue, true) makes the Theme property report LightBlue. A custom theme leaves the type as it was.

SetTheme now just maps the type to its theme through a static ThemeOf and calls ApplyThemeCore. The constructor's CopySettings call gains a null previous argument. Saving and loading view settings writes Theme first and the other values after it. Loading therefore relies on the theme application not stomping values that are read later, and on ThemeChanged still firing once per change.

Tests should check the following:
- Setting each ThemeType raises ThemeChanged exactly once, and GetTheme returns the matching instance.
- The timetable cell brush colour matches the theme, and each theme's colour is distinct.
- On a resources calendar, Theme = Green keeps locally set LaneSize, GroupRowHeader and timeline Unit and Format, while brushes and NowColor follow Green.
- ApplyTheme(LightBlue, true) updates the Theme property and keeps the layout.
- A full ApplyTheme takes every value of the theme.
- A locally set brush colour survives a theme switch.
- The theme's own brushes keep their colour after the calendar's copies are edited.